The game logic compares and looks up item and building ids as bare numbers spread across many files. Examples are 50000047 for the speaker (SuoNa) item, 50000004 for beer, 50000007 for gold, and 10000002, 10000022 and 10000024 for buildings. Nothing shows what each number means. Changing one id means hunting down every copy, and a mistyped digit would go unnoticed. I want every hard-coded id in the shop, item, and building code to use one named definition, so that behaviour stays exactly as it is now and the code is readable and easy to maintain.

In UseLaba and the two confirmation callbacks that follow it, the speaker item id 50000047 is written out literally six times. It appears in GetItemConf, in both CalSingleShopItemMojo calls, in GetItemCount, in SendBuyItemRequset, and in userSysData.GetItem. The HTTP response handler also checks HttpItemSender.CurrentBuyItemGid against the same literal before it resets the talk data. None of these sites say what 50000047 is. If one of them drifted out of sync, the purchase could charge the price of one item while it checks the stock of another, and nothing would catch it.

The project already has a GlobalType enum, and other call sites use it for named ids. I'll add or reuse members there rather than declare a separate constants class. The call sites cast with (int)GlobalType.SuoNa, because the APIs they call, such as GetItemConf, CalSingleShopItemMojo and SendBuyItemRequset, take plain ints. The same pass covers BeerItem, GoldItem, Goldmine, MysteryLand and Cage in the other files, so every hard-coded id goes through one place. I'm not changing any method signatures to take the enum. That would widen the change a lot for little gain.

The behaviour has to stay bit-for-bit the same, so each enum member's value must equal the literal it replaces. SuoNa must be 50000047, BeerItem 50000004, GoldItem 50000007, Goldmine 10000002, MysteryLand 10000022 and Cage 10000024. I'm deliberately leaving the surrounding logic alone. The buy callback still refuses the purchase when userSysData.ViewUser.mojo <= mojo, and the use callback still shows the text_655 toast when the item is null or its count is <= 0. After the change I should search the project for any leftover literals of these ids, since other files probably still contain a few.

A test should pin each GlobalType value to the expected number. It should also check that buying the speaker item still sends a request for gid 50000047, and that the response handler still resets the talk data for that gid.